Doc comments across the CyleMex.Model types point readers to numbered DESIGN sections, such as §8c1 and §8c2 on ForceOp and ForceOpKind. Those pointers should go so each summary stands on its own, since the numbering can drift or be unavailable to a reader.

Right now the XML summaries in this file send the reader elsewhere. ForceOp's summary ends with "(DESIGN §8c1)", its Update field with "(DESIGN §8c2)", and ForceOpKind with §8c1 again. The prose around each pointer already says what the thing is: a staged track operation for replay, the local frame it applied in, the operation kinds. So the pointer adds nothing a reader can follow inside the code, and it goes stale whenever the design document is renumbered. I'll drop the parenthetical and keep the description, rather than rewording or expanding the summaries. That keeps the change to comments only, with no effect on Kind, Update or the enum values.

The same pattern runs through the Model namespace, for example Relation, ModeEnding, WorldMode, IContent and PairMode. Those need the same pass, and some references sit mid-sentence, so the joining punctuation has to read naturally afterward. There is no behaviour to test. A search for "DESIGN §" across the project should probably come back empty when I'm done.